When the router replaces a failed route, the replacement has to meet the same capability bar as the route it replaces: the same score floor, tier, measured-score requirement, function-evidence requirement and vision need. Today an admission records only provider, model, kind and expiry. So the bar the replacement was admitted under is lost, and later checks cannot enforce it for as long as the selection lives.

Today ModelScoutConstraintAdmission is a positional record with five parameters: a leading one and then Provider, Model, Kind and ExpiresAtUtc. It describes which route was admitted and when the admission expires, but not the envelope. When the router searches for a replacement and admits a lane candidate under the failed selection's envelope, there is nowhere to keep that envelope. I don't want to add positional parameters, because that would break every existing construction site. Instead I'll add init-only properties: MinimumCapabilityScore and RequiredTier, both nullable so that an ordinary admission carries no envelope, plus RequireMeasuredCapabilityScore, RequireCurrentFunctionEvidence and RequiresVision. I'll also add a convenience constructor for the envelope-only case. It chains to the primary constructor with empty strings, the kind "capability-envelope" and DateTime.MaxValue as expiry, so the envelope lasts as long as the selection.

The edge case is the empty provider and model strings. Any code that reads an admission's provider or model probably needs to treat the "capability-envelope" kind as not naming a route. Tests should check two things. An envelope admission should round-trip its five fields and report MaxValue expiry. A positional admission should leave the new properties null or false, and I'd pin that down.